Three problems in the dispensing screen need fixing. When the last prescription is sent, the selected prescription still points at the row that was just removed. After a batch send through the button, the list is patched in place when it should reload from the source. The barcode list handed to the device is serialized in a shape that does not read back as a DataSet.

Right now RefreshListAfterSend removes the row from PrescriptionDatas and moves PrescriptionRow to the first remaining entry. When nothing remains, nothing reassigns it, so PrescriptionRow keeps the removed row and the detail side keeps showing it. The existing comment even records this. I add an else branch that sets PrescriptionRow to null, which matches the same fix in the sibling RefreshListAfterSend that takes MzSettlementExt. Anything bound to PrescriptionRow now has to handle null. That probably needs a look, but clearing the selection is the honest state. In the button handler, after the CountQueryData loop, I call await LoadFaYaoDatas() in place of RefreshListAfterSend(PrescriptionRow). Several rows may be processed there, and removing only the current one leaves the rest stale. A full reload reflects what the server actually holds.

The barcode payload is also wrong. It serializes the bare addTable and then deserializes that as a DataSet before ytqzs_add_yptmlist. A serialized table is an array, not a set, so I wrap addTable in a DataSet first. Tests should check three things: the selection is null after the last row is sent, the button path reloads the list, and the serialized payload round-trips into a DataSet that contains the table's rows.